The ledger report screen has three rough edges. If the from or to date box holds text that is not a date, refreshing the ledger throws instead of leaving the grid alone. Clicking the email button again while a previous ledger email is still being sent crashes, because the background send is already running. And the "Email Send" confirmation appears as soon as the send starts, not when it finishes, so users see success even when sending fails. A bad date should be ignored, repeated clicks should do nothing during a send, and success or failure should be reported only once the send completes.

Right now LEDGERBALANCE converts txt_from.Text and txt_to.Text with Convert.ToDateTime, which throws a FormatException on anything unparsable. The current culture is still the right one, because the constructor writes the defaults in it. So I keep the same culture but switch to DateTime.TryParse and return early when either box fails. The grid then keeps whatever it showed before. That seems better than popping an error every time the user is halfway through typing a date.

In EmailExport_Click, RunWorkerAsync throws if the BackgroundWorker is still busy. I could disable the button while sending, but then I would have to re-enable it on every path, including errors. Checking worker.IsBusy at the top of the handler is simpler, and it also skips building the PDF export options for a click that would go nowhere. A second click during a send is just ignored silently.

The confirmation message needs to move. At present "Email Send" is shown right after RunWorkerAsync, whenever the customer has an email address, whether or not the mail ever reaches the server. I want the DoWork handler to put the return value of vw_email_model.sendLedger into e.Result. Then worker_RunWorkerCompleted, which is empty today, can report the outcome. If e.Error is set, it shows that message. If the result is the string "Y", it shows "Email Send". This assumes sendLedger returns "Y" on success, which I still need to check in the email model. When the customer has no email, DoWork sets no result, so nothing is shown, just as before. PropGetSet.ReportSave is still cleared in DoWork after the send.

For tests, I want to cover three things. A garbage date string should leave the grid unchanged and throw nothing. A second click during a send should not throw. The success message should appear only after completion with a "Y" result, and the error text should appear when sendLedger throws.